The combing tutorial test covers the wrong scenario. It zooms into a sheep at saga 3 and expects the combing block to start on whatever wish the sheep has. It never checks that the block waits for an actual combing wish. It also never checks the swipe hand. The intended flow is different. At saga 3 the horse's first zoom is a feeding wish, and it must keep the way out. Its next wish is combing, and only that one should start the tutorial. The test should also confirm the swipe hand appears, closes on a tap, and that combing brings the way out back.

Today the test builds a farm with a sheep, marks tutorial_feed_animal as finished and moves to level 3. It then gives the sheep's current wish its resources and taps the sheep. It waits for tutorial_comb_animal to be IN_PROGRESS with the panel's UnlockButton image disabled, taps the SwipeInteractionIcon InteractionNumber times, and expects the unlock image to come back. It ends by checking that tutorial_combing_start is not disposed. Nothing in it ties the combing block to the wish being a combing wish. If the block fired on any zoom at saga 3, the test would still pass.

The real saga-3 story uses the horse. Its first wish is feeding, and that zoom must leave the way out. The second zoom is the combing wish, which starts the tutorial. So I add a Horse_Red through FarmControllerAnimalHandler and also finish tutorial_exit_animal_panel, so that block doesn't step in and muddy the result. At level 3 the daily bonus calendar probably pops up and would swallow taps. I wait for the DailyBonusCalendarWindow and tap its Exit first, and fail with "no calendar" if it never shows. That timing is worth a second look in the fixture, but waiting for it is safer than assuming.

I keep the sheep setup, since other fixture state may depend on it. The repeated work goes into two local helpers. The zoom helper funds the horse's current wish from the barn, taps the horse, waits for IsZoomed, settles for a second, and returns the wish as a WishInteractor. The interact helper swipes the icon the required number of times. Reusing them for both zooms keeps the two phases symmetric and avoids copying the tap loop.

The first phase pins down the negative case. After the feeding interaction, tutorial_comb_animal must not be IN_PROGRESS and the unlock image must be enabled. I give the evolution a moment to play, then tap UnlockButton and wait until the horse is no longer zoomed. If the way out were blocked there, this would fail with a clear message rather than a timeout elsewhere.

The second phase is the positive case. I assert that the returned wish's Resource is Comb. Without that, a wrong wish order would quietly turn the test into a feeding check. Then the block must reach IN_PROGRESS with the unlock hidden. The TutorialInteractionZone under FarmTutorialPanel has to become active in Drag mode, which is the swipe hand. I look the zone up including inactive children, because it is probably hidden until the block shows it. A short pause lets the hand settle. One tap on the zone must deactivate it. Only after that do I run the combing interaction and expect the unlock image back.

The last check stays: tutorial_combing_start must remain undisposed, because it is rolled back for the next zoom. I also rename the test and add a short comment stating the saga-3 flow, so a future failure points at the right behavior. Each Assert.True gets its own message, because the flow is long and a bare false would not say which step broke. No production code changes here. If any of the new expectations fail, the tutorial logic itself needs a look, and the test should not be loosened to pass.